The poker game code and several other scripts are full of casts that add nothing: enum values cast to int in switch labels and assignments, numbers cast to float in expressions that are already float, and Unity objects cast before null checks. They make the code harder to read. I want them gone with no change in behaviour.

In the bot-action switch on _bottomPourResp.SelectType, each label casts a BotAction member to int. In the countdown code, _time is cast to float before being divided by 20.0f. That division already has a float operand, so the explicit cast does not change the result. The normalized start time passed to Play("20S", ...) therefore stays 1 - t/20, matching the comment's example of 15 seconds left starting at 0.25. Dropping the cast is safe whether _time is an int or a float.

The switch labels need more care. They can only be plain BotAction members if the switch expression is typed as the enum. So I probably need to make SelectType, and mLastBot.mBotAction in the related file, BotAction rather than int, and I still have to check every place that assigns or serialises those fields. A test should check that Call, Raise, Fold and Check responses still reach the same branches, and that the countdown animation starts at the same normalized time as before.